The member-list form's code is harder to read than it should be, and nobody wants to change how it behaves. When a listed member is opened, the variable that says which mode MemberMaint opens in has the unclear name "ower". The print-page handler casts values to float when they are probably already float. It also builds per-column string locals for the header and member rows and never reads them, which likely causes compiler warnings. I'd like this cleaned up so the intent is obvious and the build is quieter. Lookups, dialogs and printed pages must stay exactly as they are.

When a member is picked from a list, the selection handler sets a string local to "LISTFIND" and passes it to MyDB.GetMbrData with the ID number and the column "mbridnum". It then reuses the same local: it becomes "NEWMEMNUM" when oldkey is "NEWMEMNUM" and "EDIT" in every other case, and that value goes into the MemberMaint constructor. The local is called "ower". That name gives no hint of its job, which is to pick the mode for both the lookup and the maintenance dialog. I'll rename it to "mode". Every string literal stays the same, so GetMbrData still gets "LISTFIND" and MemberMaint still gets "NEWMEMNUM" or "EDIT" under the same condition.

I could turn the mode into an enum instead. GetMbrData and MemberMaint both take plain strings, though, and changing their signatures would spread the work into other files for no gain in behaviour. A rename keeps this local and carries no risk. I'll leave the odd indentation of the else branch alone apart from the name.

In the print-page handler, every RectangleF is built with (float)yPos and (float)fontHeight, or (float)pgfontHeight for the page number. fontHeight and pgfontHeight are declared float right beside each use, so that cast does nothing. yPos is set from topMargin plus count times printFont.GetHeight, and GetHeight returns float. Before I drop the cast on yPos, I need to confirm that yPos and topMargin are declared float and not double. If either were double, the RectangleF constructor would no longer compile without the cast. Assuming they are float, I'll remove the casts from the title rectangle, the page-number rectangle, the two column-header rows and the member rows. The coordinates and widths stay as they are: 55/125/240/360/470 for the headers, 55/120/245/365/475 for the member rows, and 550 with width 150 for the page number.

Each pass of the header loop and of the member loop also sets line0, line1, line2, line3 and line5 from colheader or prtmbrarray. Those locals look unused, and the DrawString calls probably read the arrays directly. I'll check that nothing further down those loop bodies refers to them before I delete them. The compiler will also tell me if I miss one. The odd gap in the names, with no line4 and index 4 going into line5, goes away with the locals and needs no separate fix.

Edge cases are few because nothing here should change at run time. Paging stays the same: the loop still runs while count is below linesPerPage and MbrCount is below mbrsonlist. yPos is still worked out before each row from the current printFont height, and the font is still replaced with a 12-point regular one inside the loops. The only real danger is a type mismatch on yPos, and the build will catch that.

For verification, the build should be clean and have fewer unused-variable warnings. Picking a member from the ID-number list should still open MemberMaint in NEWMEMNUM mode. Picking from any other list should open it in EDIT mode, with the same member record fetched through the "LISTFIND" lookup. A print preview of a multi-page list should look the same as before, with the titles centred, the page number right-aligned in its box, the two header rows, and the member columns at the same positions and page breaks.